After signing in with email and password, the app does not restore the account's saved UI language, while the Google sign-in does. Password sign-in should load the account's language the same way, so users get their chosen language whichever way they sign in.

Right now the password sign-in path builds the session, then inside a try block awaits ReadSnapshot(CancellationToken.None), calls StoreSession() and then LoadPending(). If any of these throws, it clears Current, Connected and Pending, releases the instance and rethrows. Nothing on this path reads the account's language. The Google sign-in does read it, so the two paths have drifted apart.

Instead of bolting a language fetch onto ReadSnapshot, I want this path to do what the Google flow does. That means calling RestoreUiLanguage() and then ReadWorkspace(true,true,false) in place of the bare snapshot read. Both calls stay inside the same try, so a failure in the language step also rolls back the whole session. I still need to check that ReadWorkspace with these flags loads the snapshot the way ReadSnapshot did, and that RestoreUiLanguage does not depend on state that only gets set later. A test should cover two things: password sign-in applies the stored language, and a language-read failure leaves Current null and Connected false.